The shapes tests check angle label placement in a standalone test that rebuilds its own three-point scene by moving the camera and clicking. It also assumes the angle is the first shape in the last layer. Fold that check into the existing angle-measurement test, so the label is verified on the same shape whose 90° measurement is already asserted, and find that shape by its type, not by position.

Right now AnAngleLabelSitsAtItsVertex repeats the camera-and-click setup: lookDown, clickCenter three times, then withAttributes on angleToolStripMenuItem_Click. It then reads shapeMeasurementInfo[0]->labelPoint from the model at layers(f).Length - 1 and expects (3, 4, 10). That duplicates the angle test above it, which already makes an angle, checks measurement against Math.PI / 2 and checks the "Angle 90.00 deg" status. Hardcoding index 0 is fragile, because the layer can hold other shapes before the angle. The separate test probably adds little except run time and another copy of the setup to maintain.

I'll put the label assertion at the end of the existing test. First I call ThreadOpenGL.waitIdleAll() so the render thread has filled shapeMeasurementInfo. Then I get the angle's index with Array.FindIndex on ShapeType.ANGLE over layers(f)[layerCount], and read labelPoint from vectorModelArray.models[layerCount] on the pcvPanel. The expected vertex stays (3, 4, 10). I still need to confirm the existing test builds geometry whose vertex really is there. It probably does, since it uses the same kind of right angle, but I should check before relying on it. The test should pin down that the label lands exactly at the vertex, matched component by component. The last standalone test left in this file asserts three single-point shapes and stays as it is.